Releasing the object pool leaves it in a broken state. After `ReleaseAllInstance` or `ReleaseInstance(prefab)`, instances still in use keep their mapping to the old pool config. For a prefab whose pool does not grow, a later request can then return a destroyed object instead of a live effect. Instances destroyed for being over the capacity cap also linger in the pool's bookkeeping. After any release, every later request should get a live object, and instances handed back afterwards should be cleaned up rather than parked in a pool that no longer exists.

Today `PrefabConfig.ReleaseAllInstance` queues only the free instances for destruction and leaves in-use ones in `activeQueue`, still mapped in `instanceDictionary`. The owner's `ReleaseAllInstance` clears `instanceDictionary` and `prefabConfigList` but not `prefabDictionary`, so the prefab still resolves to the old, emptied config. That config's `activeQueue` still holds whatever was out. `ReleaseInstance(prefab)` does remove the prefab, but it never unmaps the instances. It also leaves the config's `parentNode` alive. When a returned instance exceeds `poolCapacity`, it is destroyed but stays in both `activeQueue` and `instanceDictionary`. A pool that cannot grow probably ends up drawing on those stale entries, which is how a destroyed object gets handed out.

I'll make release mean "forget everything". In `ReleaseInstance`, I'll remove every free and active instance from `instanceDictionary`, queue the free ones as before, and enqueue `parentNode.gameObject` on `releaseQueue` so the node is torn down one per frame like everything else. The owner-wide release will also clear `prefabDictionary`, so the next request starts a fresh config. I prefer this to destroying in-use instances on the spot, because callers may still be holding them. Unmapped, they should be destroyed when returned. I still need to check that the return path destroys instances it does not know. In the over-capacity branch I'll remove the instance from `activeQueue` and `instanceDictionary` before destroying it. I'll update the doc comments to match.

In the particle pool, the debug logging reads `prefab.name` before any null check, so it throws when the prefab is null and debug is on. The test should register a prefab with capacity 1, take one effect out, release everything, wait a frame or so, and assert that the next create returns a live object.